Signing up through the invite-join page fails when the email address contains an apostrophe, such as o'brien@example.com. Addresses like that are valid and real people use them. Registration should succeed and show the usual "新用户注册成功" message, the same as for any other address.

In the registration code, each value goes into a local before the command text is built. The email (dt1) and the nick (dt4) both go through OleDB._sf, which probably doubles quotes. dt2 is the value User_Email_To_Nick derives from the email, and it is used raw. That value probably keeps the apostrophe from the local part, so the quote lands unescaped in the SQL text and the insert breaks.

The smallest fix that matches the code around it is to wrap that value in OleDB._sf too. Moving the whole command to parameters would be cleaner. Still, dt5 is already built as an object with DBNull, so some values may already be bound, and rewriting the rest is beyond this fix. I should also check whether User_Email_To_Nick's result is spliced into SQL anywhere else. The test should post an apostrophe address with a valid password, nick and birthday, and assert the success message.